On the village friend list's tab of requests I have sent, each row shows a cancel button, but tapping it does nothing. The screen ignores that button, no request goes to the server, and the pending request stays as it was. Players have no way to take back a friend request they sent by mistake or no longer want. Tapping cancel on a sent request should withdraw that request to that player on the server. The sent-requests tab should then reload, so the row disappears and the list matches what the server holds.

Today VillageInfoFriendMain handles the menu's buttons in a switch that maps them to steps. Approval goes to APPROVAL, release goes to RELEASE and search goes to SEARCH. There is no case for the menu's cancel button, so a tap on it falls through and the step never changes. Release is the nearest working model. It sets m_StepReq to RELEASE, then StepRelease sends m_NetDelete.Request( m_SelectUserId ) on the first frame. Once ChkNet reports the reply, it moves back to LIST, and LIST refetches the current tab.

The server has no separate cancel endpoint. The withdrawal goes through the same friendRequest call the game already wraps in ComNetReqFriendRequest, with a status parameter, and ComNetReqFriendRequest.ePARAM.CANCEL selects it. The test I plan to write expects status 2 on the wire, probably the value of that enum member. I would rather reuse that request class than write a new net wrapper. Reusing APPROVAL is also wrong, because it is built around ComNetReqFriendRequestApproval and answering requests from others. The clean fit is a fourth step next to APPROVAL and RELEASE. I add a CANCEL value to eSTEP, give it its own m_NetCancel instance, and write a StepCancel method shaped like StepRelease. StepCancel requests with m_SelectUserId and (int)ePARAM.CANCEL, and returns to LIST once ChkNet succeeds. The new member has to be created in the constructor next to the other net objects. It also has to be nulled in the release method with them, or it outlives the scene. The dispatcher that picks the step method each frame needs a matching branch.

Returning to LIST, not some fixed tab, is on purpose. It should reload the tab the player was on, so the withdrawn request disappears from the sent list. I still need to check that the menu sets m_SelectUserId from the row before it reports FRIEND_CANCEL, the same way it does for release. If it doesn't, the cancel would go to a stale user.

The test should drive the screen the way VillageMain does. It opens the friend list and answers getFriendList. Then it switches to the sent tab and answers getSendFriendRequestList with one row for user 88. Then it taps that row's cancel. The request log must show exactly friendRequest with requestUserId 88 and status 2, followed by a fresh getSendFriendRequestList. That pins down both the payload and the reload of the same tab.